The Telnet client misbehaves whenever the link isn't perfect. If the device can't be reached, Connect can block forever instead of failing. If the peer closes the connection or a read fails, the receive loop keeps waiting and the application is never told the link dropped. Text that arrives before a Telnet command in the same read is lost. When several controllers are open, one client's reply can be returned as another's. I want failed connects to report an error, dropped links to end cleanly and be reported, and each client to return only its own complete text.

Today Connect calls BeginConnect and then waits with no timeout on _connectDone. If EndConnect throws in ConnectCallback, the catch only logs, so the event is never set and Connect hangs. In ReceiveCallback, a zero-byte read falls outside the numBytes > 0 branch. _receiveDone stays unset, so ProcessReceive keeps waiting on a peer that has gone. An exception in ReceiveCallback is also just logged. The IAC scan only moves responseIndex to i + 3 at each IAC, so anything before the last command in a read is dropped. _response is static, so every instance shares the last text read by any of them.

For the connect hang, I set _connectDone in the ConnectCallback catch. Then in Connect I check _client.Connected, and if it is false I close the socket and throw "Unable to connect to " plus the address. A timeout on WaitOne would also stop the hang, but the failure is already known in the callback, so the caller should get it straight away rather than after an arbitrary wait.

On a zero-byte read I set _shutdown and signal _receiveDone so the loop exits. In the catch I do the same and call PostDisconnectedEvent so listeners learn the link is down. For IAC handling I keep the three-byte-per-command model, but when an IAC appears past responseIndex I first append the bytes between them to state.sb. I still need to check how the tail after the loop is appended, and the case where an IAC sits within the last two bytes of the buffer. I make _response an instance field and correct the Receive doc comment, which still calls it shared. The connect, send and receive events stay static. The other controller projects have the same TelnetClient code and need the same fixes.

Tests should check that a read like "OK" IAC WILL ECHO "X" keeps both "OK" and "X". A connect to a refused port should throw instead of blocking. A peer closing the connection should end the receive loop. A forced receive error should raise the disconnected event. Two clients reading different data should each return their own _response.